Old-format themes, version 1.0, with a gradient mode and interpolation colors but no BackColor/BackColor2 pair load as two-color brushes, not multi-color brushes. A multi-color brush with no interpolation colors should paint nothing rather than fail. A brush holder that gets a new rectangle leaves the old GDI brush undisposed. A theme finalized after losing scope disposes styles that other themes still share.

In GetBrushGradient, both the radial and the linear path take the multi-color branch only when a colorBlend exists and the InterpolationColors variable is not defined. The blend probably comes from that same variable, so a theme that defines interpolation colors never gets a multi-color brush. The doc comment says explicit BackColor and BackColor2 should win. So I will key the check on whether both of those variables are defined: with both, the two-color brush; otherwise the multi-color brush from the blend. Separately, CreateBrush on MultiColorLinearThemeBrush and MultiColorRadialThemeBrush checks only for a zero width or height. With _interpolationColors null it probably fails when it builds the blend, so it should return null, just as it does for an empty rectangle.

In ThemeBrushHolder, a rectangle change overwrites _brush, and only Deattach disposes it, so each resize leaks a GDI brush. Calling Deattach before creating the new brush fixes that. BaseTheme.Dispose(bool) calls DisposeStyles on both paths, so a finalized theme tears down a Style that another owner still uses. I will move it under disposing. Tests: empty multi-color brushes return null. The first brush's Clone throws ArgumentException after a resize. An old-format theme with GradientMode Vertical or Radial plus interpolation colors reads as MultiColorLinearThemeBrush or MultiColorRadialThemeBrush. A style added to a theme that is then collected keeps the same BackBrushProvider.